The editor tests touch notes and handles by object name, so they never check what a player's finger actually hits. Several cases go untested: which of two overlapping notes a touch lands on, how big a sausage's Upper handle is to grab, and the scroll bar thumb while the song is playing. The test scene also has no real scroll bar geometry. I want the scripted player to touch whatever is at the mouse position, the scene laid out at true screen size, and the editor test to cover these cases.

Today the script commands click, press and release in Player require an object name. The runner looks the name up with Find and, if nothing is found, answers "no object". Only click checks Touchable; press and release send OnPress to any object. The editor test writes "press note" and "release note/Upper", so the note it moves is whichever one Find returns first, not the one under the cursor. The mouse commands only move a pointer that these touches ignore. In the scene, the Upper handle gets a default-sized, disabled BoxCollider. The Scroll_Bar has no position or height, and its thumb is never assigned to the bar. Nothing about hit areas can fail, because nothing is hit-tested.

I'll let a touch with no name act on what is under the mouse. Release goes to the object that was pressed rather than to whatever is under the mouse now, because a drag ends away from where it began. That object has to be remembered in Player and cleared at boot. The Touchable check moves ahead of the switch so press and release respect it too. A release with nothing pressed reports "no object pressed". I could have kept names and added an index to tell identical notes apart, but that still skips hit-testing, which is the behaviour I want pinned down.

The scene needs real sizes for this to mean anything. The Upper collider becomes 142 by 10 units, which is 2.5 pixels either side of its spot, and it stays disabled until the note is long. The bar sits at x 880 with height 1000, and the thumb is wired to it. The header comment records the touch zones and the bar's run from y 520 to y 20. Letting the playing song advance is probably why the server clock now follows Time.time, and that still needs a check.

The test should first make a rock and a sausage in lane 1 at 5.03, press 5 px above the middle line, and show that the sausage, made last, is the one dragged two lanes right and 125 px up. Next it stretches the lane 4 sausage by its Upper handle at y 252. The saved lines should then read Long 4.99 to 5.04, Clang at 5.03 in lane 1, and Hit at 5.16 in lane 3, and the game should load that long note first with length 5.05. Finally, pressing the thumb while playing and moving it to y 370 should label it 00:21.00. Releasing should seek there, so Time_Label shows 00:22.00 a second later.